The app should reopen its main window at exactly the pixel position where it was closed. Today the saved X and Y are treated as fractional values and cut down to whole pixels on restore. A negative coordinate, such as a monitor left of or above the primary one, can come back shifted.

When restoring bounds, the code clamps the saved x and y against the working area `wa`. The limits are `wa.X - 40` to `wa.Right - 200` and `wa.Y - 20` to `wa.Bottom - 120`. Because x and y are doubles, the double overload of `Math.Clamp` runs, and the result is then cast to int for the `PixelPoint`. That cast drops the fraction and rounds toward zero. A negative fractional value therefore moves toward the origin instead of down. Window positions are really whole pixels, so holding them as doubles only brings rounding in.

I would rather make the coordinates integers than swap the cast for `Math.Round`. Then the int overload of `Math.Clamp` runs against the integer working-area edges, and the value goes straight into `PixelPoint` with no conversion. The places that read x and y from settings, and the code that writes them, probably need to change too so they parse and store integers. Older saved values that hold decimals still need to be handled. A test should check that an in-range negative position restores unchanged, and that values past each bound clamp to exactly that bound.